When the game goes from login to the menu, the server's feature switches, gift packs, the points where those packs are shown, and the popup ads are never fetched. The menu therefore opens with defaults and no packs or ads. When online, the menu should wait until that configuration has arrived, or the request has failed, and only then open. Offline play must still enter the menu right away.

Right now EnterMenu syncs UserAllInfo.allInfo back to the local keys, saves PlayerPrefs, and calls Application.LoadLevel(menuScene) straight away. Nothing asks the server for configuration. The spree and popup-ad controllers are created inside the menu scene, so they start out empty. To fill them before the menu loads, they have to exist earlier and outlive the scene change, next to FunctionSwitchController on the client object. That part of scene setup moves too, and the test scene builder has to follow. I would rather gate the scene load on one "GetConfig" call through WebManager than let the menu request its own data, because then the menu never shows a half-configured state.

If there is no network, I load the menu immediately. Otherwise the callback loads the menu whatever the outcome: on failure, on a non-10000 Code, or after applying the result, so the player is never stranded on login. On success, the "switch" object is populated onto the FunctionSwitchController instance with JsonConvert.PopulateObject. The spree, spreeShow and ads parts go to their controllers.

Tests should check that a gift pack appears at the exit point with the server's name and cost. They should also check that the popup ad fetched at login eventually loads in the menu.